Every play test starts a new game at the very beginning of the campaign. Tests for later missions then have to cheat earlier missions complete, activate missions by hand, or fake save data to get where they need to be. That setup is fragile and differs from real play. Tests should be able to begin a new game at a chosen mission through the game's own test-mission start, and still be able to start the plain campaign. Aiming and firing at a moving ship should also be usable by any test, not only the combat ones.

Today NewGame only loads the start menu and clicks New Game and Close, so the game always begins at the start of the campaign. Tests after that point patch state by hand: MissionTests cheat-complete SURVEY and OUTFIT, or call Activate on CHITIK_CONTACT and wait, and TalkTests load SURVEY from empty data. The game's SectorStart component has a testMission field. I'll give NewGame an optional mission id. When it isn't null, I set that field from MissionManager.GetMission before clicking New Game, so the scene starts the way the game itself would at that mission. Passing null keeps the real campaign start. I'm defaulting to "AMBUSH", so callers that pass nothing land there instead of at the start of the campaign. That means the other tests need checking. MissionTests and TalkTests will pass the mission they exercise, such as SURVEY, OUTFIT, RESEARCH, TURBO, CHITIK_CONTACT or STATION_CHANNEL. A test that wants the true opening has to pass null explicitly.

Starting at a later point changes the world. By CHITIK_CONTACT the hive has gone and an outpost stands in its place, so the hail and kill tests need to target CHITIK_OUTPOST_1 instead of the hive. The lead, aim and fire helpers move out of CombatTests into Play, with Aim and Fire made public, so that mission tests such as the ambush can shoot raiders. Fire still stops once the target is gone and releases Mouse0 afterwards. The tests should pin down that each mission starts active with its opening message showing, without any cheating.